SEERUnitOfMeasureClass needs to report the length and angle precision from the active Solid Edge document, not fixed or stale values. Callers format dimensions with these numbers, so when a user changes a document's unit precision, GetActiveDocumentUOM should pick up the change.

The existing tests in SEERCommonTests build SEERUnitOfMeasureClass with Password and call GetActiveDocumentUOM. The new expectation is that, before any document changes, LengthPrecision reads 2. After a new part document is added and its distance precision is set to 4 and its angle precision to 1, a second GetActiveDocumentUOM call must give LengthPrecision 4 and AnglePrecision 1. I still need to check whether the class currently reads the precisions or leaves them at defaults. The fix is to walk the active document's UnitsOfMeasure, keyed on igUnitDistance and igUnitAngle, and store each Precision as a Short. The 2S and 1S literals suggest Short is the property type.

The test pins down that the values are re-read on every call and not cached from the first call. It also checks that angle and distance are kept apart, since each gets a different value. Every call needs an active document. That includes the first call, which runs before the test adds one. I should check how the class behaves when none is open. The test starts its own Application and calls Quit in a Finally, so Solid Edge is not left running after an assertion inside the Try fails.